The test helper in SubsidiosDSTests that inserts an `entidad` row gives no `sexo` value. The fixture therefore doesn't match what the schema or the code under test now expects for that column, and tests that build on it can break. Fixture persons should always carry a valid sex so the tests stay reliable.

Right now `Entidad(nya, dni)` inserts nya, dni, dom, tipo_doc, estcivil and id_localidad, then returns LAST_INSERT_ID. `sexo` is left out, so the row gets whatever the database gives by default. That may be NULL or an error if the column is now required, or a value the subsidy queries don't handle. The sibling helper NewSocio in ServiciosDataSetTests gets the same fix, with `sexo` set to 'F', which suggests the test schema or the queries now depend on `sexo` being filled in. I'm not sure which it is, so I'll check the table definition.

I'll pass 'F' as a literal in the SQL, next to the other constants, and not add another `?pN` parameter. No test here depends on the value. A fixed literal keeps every call site unchanged and matches NewSocio. If a later test needs to vary sex, it can add a parameter then. The tests should show that subsidio fixtures built on `Entidad` still insert cleanly and still produce the expected rows.